In the enemy line-of-sight tagging code, the raycast result is stored in a variable named `ray`, even though it holds a hit result and not a ray. Rename it so the code reads accurately and is easier to maintain. Behaviour must not change.

The tagging logic casts a ray from `pos` toward `enemyAgent.EyePosition` using `Physics.Raycast` with a 100f range and `LayerManager.MASK_BULLETWEAPON_RAY`. It then reads the first collider struck from the out parameter and looks for an `EnemyAgent` on that object's children or parents. The out variable is called `ray`, but what it holds is the hit information, which is why the code reads `ray.collider`. That name suggests the direction or origin of a cast and invites confusion, especially since the call itself builds a direction vector. Renaming it to `hit` matches what it is and how Unity code usually names this value.

This is a pure rename with no change in meaning. The only other use is the `.collider.gameObject` access, which I update to the new name. The null-coalescing lookup for `EnemyAgent` stays as it is. I still need to check whether the surrounding code already declares a `hit` in the same scope, because a clash would stop the code from compiling. Since no behaviour changes, a build is enough. Any existing test of line-of-sight tagging should pass unchanged.